Players have no way to turn and face the opposite direction on the spot. Their attack key also always sends a normal strike, even when the heavy-attack key is held. I want a turn-around key that flips the player's facing once per press and tells the server. Holding the heavy-attack modifier while attacking should send a heavy attack, so both moves reach the server correctly.

Today the local update handles sprint, and the jump (bond) as an edge-triggered key through `_bondTenu`, but nothing reverses facing. In `Frapper`, `PacketSender.SendAttack` is called with only the target id, and in the battle-arts path with the id and `coup`, so there is never a heavy flag. I will add a `_retourTenu` flag that works like `_bondTenu`, so a held key turns the player once rather than every frame. Turning negates the `Delta` of `DirectionFacing` and maps it back with `DirectionOf`, then sends the new direction. I skip it while busy, while dying, or when facing is `Direction.None`, since there is nothing to reverse then. Both attack calls pass `Controls.IsGameControlPressed(Control.AttackInteractModifier)` as the heavy flag, which means `SendAttack` probably needs the extra parameter and `AttackPacket` needs `Heavy`.

The test uses a connected `TestClient`. It presses R and checks the player now faces Left. It presses R again in the next frame and checks facing stays Left, which is what pins the press edge. Then it presses Control+F and checks that exactly one `AttackPacket` arrives with `Heavy` set, and exactly one `DirectionPacket` with Left.